The confirmation dialog no longer builds against the current JALVOTRO UI library. The library has renamed several members: the control type it aliases, the parameter name on CloseWithAnimation, the horizontal alignment for stretching, the grid sizing modes, and the ControlType value for keyboard input. Every reference in this dialog now points at a name that does not exist. The dialog should compile against the updated library and behave exactly as before. That means the same layout, the same close-on-accept and close-on-back handling, and the same fading of the keyboard hint icons.

This dialog builds a panel with a title, an optional description, a price bar, a text input, a settings dropdown, and a three-column grid for the cancel and accept buttons. All of it depends on JALVOTRO UI types. The library's names have moved, and the same renames are turning up in the main menu and game-mode screens as well. The old names no longer resolve: HorizontalAlignment.Stretched, SizeType.Percentage, SizeType.Absolute, ControlType.Normal, the instantly argument on CloseWithAnimation, and the Control alias that points at JALVOTRO.UI.Control.Control.

The fix is a rename, and no behaviour should change. I repoint the alias at JALVOTRO.UI.Control.IControl. That keeps every local use of the alias compiling without touching each site, and the file already uses IControl directly in GetInput. I could drop the alias and write IControl everywhere. But the alias is cheap, and keeping it keeps this edit narrow.

For CloseWithAnimation, the parameter is now named close_if_no_animation. I still pass true in every place that used to pass instantly: true. Those places are the accept and back hotkey paths, the Escape and Enter handling in the grid's OnUpdate, and the accept button's press handler. I need to confirm in the library that the renamed flag means the same thing. If it only closes when there is no close animation, the semantics may differ slightly from "instantly". In the accept and back paths, OnUpdate.Clear() runs before CloseWithAnimation. That clear is what stops a second accept or back in the same frame from firing a callback twice, so that guard still holds either way.

Every Stretched alignment becomes HorizontalAlignment.Stretch: the separator, the description base, the price back panel, the input control, the dropdown button and the button grid. The grid currently uses SizeType.Percentage for its base and SizeType.Absolute for the fixed middle gap column. In the new library those map to SizeType.Weight and SizeType.Pixels. The game-mode grid elsewhere makes the same mapping from Proportional and Absolute, which supports this reading. I should check that Weight divides leftover space the way Percentage did, so that cancel and accept still split the outer columns evenly around the Margin_content gap.

The keyboard hint icons for exit and accept fade in when input is keyboard and fade out otherwise. ControlType.Normal becomes ControlType.Keyboard in both the equality and inequality checks. I am assuming Keyboard is the direct successor of Normal. If the enum now has more members, such as separate mouse or gamepad values, the != check would hide the icon for mouse users too. I should confirm against the enum definition before settling on this.

Other files change alongside this one and need their own pass; this dialog only needs the renames above. For testing, the dialog should open with the same layout, with the button columns split evenly and a fixed gap in the middle. Enter should accept and Escape or Back should cancel, each firing its callback exactly once even on repeated presses in one frame. Backing out of a dialog without a cancel callback should still count as agreeing. The hint icons should fade correctly when switching between keyboard and gamepad.